The file in namespace EMat.TalreLioOG imports many EMat.Database, KMPInterface and KMPRuntime namespaces that it does not appear to use, and it refers to KMPRuntime.DataAccess rather than the runtime's database namespace. The header should import only what the code needs and should build cleanly against the current runtime layout.

The using block today pulls in five EMat.Database namespaces, KMPInterface.Action, and a long list of KMPRuntime sub-namespaces: Data.Format, Data.Validation, DataAccess, Flow.Actions, Flow.Format, Flow.Hierarchy, Flow.Stack, Print.Preview, Print.Reports and Security. Other program files across EMat are being trimmed in the same way, and several of them also swap an older data-access namespace (Db, Sql, DataAccess) for KMPRuntime.Database. So this is probably a consolidation in which database types now live under KMPRuntime.Database, and stale imports either fail to resolve or only add noise.

I plan to keep System, System.Collections, System.Drawing, System.Windows.Forms, KMPRuntime.Data, KMPRuntime.Flow, KMPRuntime.Lang and KMPRuntime.UI, and to use KMPRuntime.Database where DataAccess was. I am removing the imports instead of adding aliases. The risk is a type that only one of the removed namespaces supplied, or a name that becomes ambiguous once Database is imported. The project build is the real test: it must compile with no missing-type or ambiguous-reference errors. I still need to check each symbol in the body against the imports that remain.